Shake detection from the accelerometer is unreliable. The y and z channels are both smoothed and offset using the x channel's running average, so the computed shake strength depends mostly on how the device is tilted on x. Separately, pressing reload while the weapon is busy or firing empties the magazine and never refills it. Shakes should be judged on all three axes, and a reload attempt that can't proceed shouldn't cost ammo.

In the shake code, myAccelerometer1 is a low-pass filter on acceleration.x. That part is correct. The problem is that myAccelerometer2 and myAccelerometer3 blend the new y and z samples with myAccelerometer1, not with their own previous values. On top of that, inputY and inputZ subtract myAccelerometer1. The y and z averages therefore never build up a history of their own, and the deviation fed into inputAcceleration mixes the axes. I will make each axis feed back its own filtered value and subtract its own average. The 0.1 weight and the magnitude calculation stay as they are. Keeping three independent filters matches the variable layout the code already uses, so I don't see a reason to rework it into a single Vector3. Whatever threshold reads inputAcceleration may need tuning once the numbers are correct. A test should hold the device still on a tilt and check that inputAcceleration settles near zero on every axis.

In Reload, ammo is set to 0 before the check on !isBusy && !isFiring. A reload request during firing or a busy animation wipes the ammo count and then does nothing else. I will move the reset inside the guarded block, right after isBusy is set. gettingAmmo still gets set to true unconditionally. I should check whether anything depends on that flag when the reload is refused, and a test should confirm that ammo is unchanged in that case.